The local variable names in the Size2 quadrilateral tile generator contradict what the values mean. A value named like a row height is actually the horizontal spacing between column repeats. A variable named as an X coordinate holds a Y position, and another named as a Y coordinate holds an X position. Comments exist only to warn readers "despite the name". This makes the layout math hard to follow and easy to break when the pattern is edited. The names should describe what each value is, so the warning comments can go. Rendering output must not change.

The generator draws the tile pattern in several passes: the top pairs of square tiles, then the first and last rows, then the wide tiles. Each pass computes positions from blockW, blockH and a shared step, fullRowHeight, which equals blockW * 2. Every use of fullRowHeight multiplies it by the column index c. That makes it the horizontal distance between column repeats, not any kind of height. In the top pass, rowsFirstX1 is computed from the row index and rowY and is assigned to rectMiddle.Y. rowsFirstY2 is computed from the column and is assigned to rectMiddle.X. In the rows pass, chaosRowY is assigned to rectRowsFirst.X. The existing comments admit the mismatch outright ("Despite the names...").

The cause is naming only, so the fix is renaming only. I'll call the shared step colPitch, since it is the spacing between columns. rowsFirstX1 becomes rowsFirstY and rowsFirstY2 becomes rowsFirstX, so each one matches the rectangle property it feeds. chaosRowY becomes colX. Its "chaos" prefix is misleading too, because it has nothing to do with chaosX or chaosY. The comment saying it is the same column as colStep still helps and stays. I could instead swap the assignments so the old names became true, but that means touching the arithmetic and risks changing output. Renaming keeps every expression identical.

The worked-example comments need updating to the new name. They stay accurate because the arithmetic does not change: with blockH 50 and colPitch 200, a column starts at 50 + 200c. With blockW 100, a wide column starts at 100 + 200c. The top-pass example (Y is 250 for blockW 100, blockH 50, r 2, t 1) keeps its numbers and just loses the "despite the names" preamble. colStep and wideX/wideY already read correctly, so they stay as they are. I also need to confirm the old names are not referenced anywhere else in the method. Each one is local and declared in the shown scope, so the compiler will flag any use I miss.

There are no real edge cases, because nothing changes at runtime. The order of the chaosSeedRand.Next calls also stays the same. Those calls determine the seeded sequence, so reordering them would shift every chaos offset. Renaming leaves them alone, which is one more reason to do only that.

A test should pin down that output is unchanged. The most useful check generates a pattern with fixed block sizes, row and column counts, and a fixed chaos seed, then compares the result against a reference produced before the rename, either pixel by pixel or by tile rectangles. If such a snapshot does not exist yet, adding one now would also guard the later edits this cleanup is meant to make easier.